A PV module's GuId comes out different depending on the machine's regional settings. On a German-locale system, a module with Voc 39.8 hashes differently from the same module on an en-US system, because the decimal separator goes into the hashed string. The GuId should identify the module by its data alone, so identical modules must get identical GuIds whatever the current culture.

GuIdCalculator walks the module's properties. For each PvModuleProp<double> it rounds the value to 12 places, turns it into text with a plain ToString(), prefixes 'N' for negatives, and appends it to a StringBuilder that feeds the hash. A second branch further down does the same sign-and-format step for other values. The parameterless ToString formats with the thread's current culture, so 39.8 becomes "39.8" under en-US and "39,8" under de-DE, and the hash changes with it. The comment above the first branch even calls this out as a known quirk.

The fix is to pass CultureInfo.InvariantCulture in all four ToString calls, in both branches, and to rewrite the comment to say the separator is now the same everywhere. I could set the thread culture around the whole calculation instead, but that mutates global state and is easy to bypass. The 'N' prefix and the rounding stay as they are. One thing to check: on en-US machines the invariant culture probably formats doubles the same way, so GuIds already stored from those machines likely stay valid, while GuIds made under comma locales will change. A test should build two modules with Voc 39.8, one under en-US and one under de-DE, assert the GuIds are equal, and restore the original culture in a finally block.